SaveData populates the "data" field set from the form controls twice: once directly, and again inside DataFieldValuesToDataXmlElements. The redundant pass costs time on large forms and may leave values out of step. Saving should read control values only once and still write the same XML.

Right now SaveData runs its checks, builds the root form-data element with the id and version attributes, and calls form.GetDataFiledValueFromControlValue on the global "data" field set. Then it calls _formDocument.DataFieldValuesToDataXmlElements. That method does the same fill from the controls itself, so the field values are collected twice before they are serialized. I'm removing the explicit call and keeping the one inside DataFieldValuesToDataXmlElements. That call sits next to the serialization, so any other caller of that method also gets fresh values.

I'm also updating the doc comment so it says where the fill happens, in case someone later thinks the call is missing and adds it back. Before I delete the call, I still want to confirm that DataFieldValuesToDataXmlElements fills from the form's controls for this exact field set, and not from some other scope. A test should save a form with edited controls and check that the XML holds the edited values. It should also check that the root element's id and version attributes are unchanged.